The setting menu's DIP-switch store and restore jobs have no tests that drive them from the main window through to their result screen. We want tests that pin down what the user sees. Indoor units are listed and selected. Each unit's operation state, mode, set temperature and clutch operation are monitored and stored. The result grid shows those values, with the temperature spanning the mode columns when there is no individual setting. An outdoor unit is listed beside the indoor units and shown as its own row. That row must also appear when the stored file is restored. The screen has just been reworked, so this coverage matters now.

The test's RecordingManager subclasses MonitorManager and overrides only Polling. That override records "address:cmd" and always returns null. With no reply from any unit, a job that lists units by asking for their attributes, or monitors their operation state, has nothing to work with. The most a main-window test can check today is which commands were sent. To reach the DIP-switch store's result screen, the fake manager has to answer the way real units would.

I'll give the manager a per-address queue of replies that Polling hands out in turn, returning null once a queue is empty. That lets a test script the three monitor polls, in this order: operation (on/off, delay, clutch), mode, then set temperature. I'll override MultiPolling to return the command set unchanged, meaning grouped requests such as a unit's individual monitor or settings get no reply. The attribute request needs Transmit, Receive and ClearRxBuffer. Transmit returns 1 for an address listed in an Attributes dictionary and -1 otherwise. Receive hands back that address's stored string, and returns -1 if the string is null. ClearRxBuffer does nothing.

The attribute answer has to agree with the unit registered in UnitInfoManager, so I'll add a MakeKnown helper that does both. It calls CreateUnit with the address, attribute, model and factory 1. It also builds the answer as "0000" followed by the attribute, the model and "01", each in two hex digits. Registering a unit in one place and answering differently in the other would make failures hard to read. I'll add a second helper, ResultRows, that finds flex_main_ on the result form. It reads every row from index 2 down, as text over seven columns, and keeps null for an empty cell. Null matters here: when there is no individual setting, the one temperature spans the three mode columns, so the two later temperature cells read back as null.

The first test registers two IC units, with models 33 and 35, and scripts their replies. It clicks SaveDipSwitchMenuItem, reads the IcOperationStateRestoreForm list, then presses buttonStoreExec. The list must show "1"/"IC"/"1HP" and "2"/"IC"/"2HP", both selected. The result rows must be 運転, 冷房, 25 with clutch "1" for unit 1, and 通常停止, 暖房, 21 with clutch "0" for unit 2. Clutch shows as the raw value, since the library's GetClutchOperateName only turns the number into text. Uinfo.txt must hold two lines, and it is deleted before and after the test so earlier runs can't leak in.

The second test adds an OC unit at address 51. It runs the save job and then the restore job through the same form, using buttonStoreExec for the first and buttonRestoreSetting for the second. Both times the list must read 1, 2, 51. In both results the first column must read "1", "2", "51: cooling only", because a non-changeover unit is shown as an outdoor-unit row merged under its address. No polls are scripted here, so the indoor values are probably N/A, and I only assert the address column. Checking the restore path is what shows that the stored file carries the outdoor unit through.

These tests depend on the reworked model, where each value carries its own default and success flag, and on the result form reading that model. Those changes live in the library and form, outside this file. I'll need to check that the form names, flex_main_ and listView, match, and that the IC unit with model 33 really gives the "1HP" label, before trusting the assertions.